The info card and the input box surface in the tray UI are both meant to be white panels with the same thin branded border, but each one repeats its own buffering, redraw and border-painting setup. I want one shared look, so a change to the card style also reaches the input surface.

InputSurfacePanel derives from Panel. It turns on DoubleBuffered and ResizeRedraw, sets BackColor to white and overrides OnPaint to draw a solid ViewerBranding.Border rectangle around its ClientRectangle. InfoCardPanel is described as a white card with a thin border, so it probably does the same work in its own constructor and paint override. It is sealed, and that is the only thing stopping reuse. I will unseal InfoCardPanel and make InputSurfacePanel derive from it, then drop its own buffering flags and its OnPaint. I will keep the explicit white BackColor so the input surface stays white even if the card's colour changes later. I prefer this to a shared helper method because the behaviour depends on inherited overrides, and subclassing keeps it in one place.

I still need to check what else InfoCardPanel's constructor sets, such as Padding or other properties. The input surface will now inherit those, and that could shift the layout of the borderless textbox inside it. A test should confirm that InputSurfacePanel is an InfoCardPanel, that it still reports a white BackColor, and that it has double buffering and resize redraw enabled.